The migration form is hard to read and maintain because several names say something other than what they hold. The logging switch is a field called `tms`, so a comment has to explain it. The folder-filter flag is `IsSystemFolder`, but it is true for folders that should be migrated, and a comment warns "despite its name". The Exchange folder variables are `FolderInfoo` and `Folderprnt`. The read-state check uses a bare `& 1` on a cast. I want the names and the check to state their meaning directly, with migration, filtering and logging behaving exactly as they do today.

Right now the form keeps the constructor's `logEnabled` argument in a private field named `tms`. Every logging branch is guarded by `if (tms)`: constructor setup of the Logs directory, suspend/resume, thread start and finish, start/stop button handling, and the catch blocks in each converter. The doc comment on the field exists only to translate that name. Inside the per-PST loops, each folder from `pstInbox.EnumerateFolders()` starts with a flag `IsSystemFolder = true`. The flag becomes false when the display name contains any entry of `lstSystemFolder`, and the folder is converted only while the flag is still true. So the flag means the opposite of its name, and the first loop carries a comment that admits it.

The cause is naming, not logic. I rename `tms` to `LogEnabled`, which matches the constructor parameter, and shorten its doc comment to what it controls. `IsSystemFolder` becomes `IsUserFolder` in all four enumeration loops, and the comment drops the "despite its name" apology while keeping the note that the test is a case-sensitive substring match. `FolderInfoo` becomes `TopFolder`, because it is either the folder named `FolderName` under the root or the one from `GetFolderInfo`. `Folderprnt` becomes `ParentFolder`, because it is the folder handed to `ConvertAllPSTFolder` as the parent for converted subfolders. The contacts and calendar converters use the same `FolderInfoo` pattern for the top-level `FolderName` folder, so they get `TopFolder` too and stay consistent. `SubFolder` already reads fine.

The read-flag checks currently do `(((long)PSTMapiMessage.Flags) & 1) == 1`, and a nearby comment explains that bit 0x1 is the read flag. I could keep the cast and put a named constant next to it. But `Flags` is typed as a flags enum, so comparing against `MapiMessageFlags.MSGFLAG_READ` states the intent without a cast or a magic number. Before relying on this I need to confirm two things in the library: that `Flags` really is `MapiMessageFlags`, so the bitwise AND compiles without a cast, and that `MSGFLAG_READ` has the value 1. If either is wrong, the read state would silently stop carrying over. The check appears in four places, two each in the date-filtered and unfiltered append paths, and all four must change together.

I am deliberately not inverting the folder flag's logic or extracting the four copies of the filter loop into a helper. That would be a reasonable next step, but it mixes a behavioural risk into a rename. The same goes for the "exisits" typos in comments and the duplicated `GetMailboxInfo` calls. The encoded string arguments passed to `StringDecoder.auj` stay untouched.

Since these are private fields and locals, nothing outside this form should reference them. Still, I will search the project for `tms`, `FolderInfoo`, `Folderprnt` and `IsSystemFolder` to make sure no occurrence is missed, especially in designer-generated partial code or anything that reads fields by reflection. The `out` arguments must keep matching the renamed locals, or the compiler will catch it.

A test should pin down that behaviour is unchanged. With logging disabled, no log file or Logs directory is written; with it enabled, the same lines appear as before. A PST folder whose display name contains a system-folder entry is skipped, and others are migrated under the expected parent folder. A message with the read bit set arrives marked read, and an unread one does not. The read case needs coverage in both the date-ranged and full-copy paths.